The IMAP settings dialog writes the user's password to the settings file exactly as typed, so anyone who opens that file can read it. The saved password should only be recoverable by the same Windows user who saved it, and it should still reload into the password box next time. Separately, choosing STARTTLS or TLS 1.3 in the port-security choice does not give the connection mode those names suggest, so connections can fail or negotiate unexpectedly. Both should behave as the user would expect.

When saving, the code builds a text blob line by line. One line is the `Pwd` prefix followed by `Pwd_TextBox.Text` verbatim, and the blob goes to `IMAP_setting_file` through `File.WriteAllText`. On load, when a line contains the `Password` marker, the code strips the `Pwd` prefix, trims the rest and puts it back into the box. I want to keep that line format and change only the value. I'll encrypt the UTF-8 bytes with `ProtectedData.Protect` using `DataProtectionScope.CurrentUser` and no extra entropy, then Base64 the result so it fits on one text line. On load I'll undo that with `Convert.FromBase64String`, then `ProtectedData.Unprotect`, then UTF-8 decoding. DPAPI fits better than an app-held key because there is no key to store or ship. The cost is that the file only decrypts for the same user, which matches what is wanted. This needs `System.Text` and `System.Security.Cryptography`, and the project probably needs a reference to the assembly or package that provides `ProtectedData`.

One edge case matters. Settings files already on disk hold the plain password, so the new load path will throw on Base64 parsing or on `Unprotect`. The same happens if the file is copied to another user. How that exception surfaces around this load code still needs a look. An empty password also round-trips through Protect and Unprotect, so it is not a special case.

For port security, STARTTLS currently maps to `SSLAuto` and TLS 1.3 maps to `SSLExplicit`. STARTTLS is the upgrade-in-session mode, so it should be `SSLExplicit`. The TLS 1.3 choice should be a direct TLS connection, `SSLImplicit`. The other branches stay as they are.

Tests should pin down three things. A save and reload round-trip should return the original password. The password line in the file should not contain the typed text. Each port-security choice should set the expected `SecurityOptions` value.